The APC comm port security object refers to enum members that the shared framework types do not seem to offer. Its not-selectable markings use `UserSelectableParams.NotUserSelectable`, and its folder logic for already-saved ports tests `ObjectState.Existing`. Other object classes are being brought onto one agreed spelling of these values, and this class should match them. The outcome should be that the class and its Name, Description, Enabled and PortTimeoutDelay properties stay hidden from user selection. Moving a saved port to another folder should still give the port that folder's partition.

Right now `CommPortApc` marks itself and four persistent properties (Name, Description, Enabled, PortTimeoutDelay) with `UserSelectable(UserSelectableParams.NotUserSelectable)`. On the class the attribute is written fully qualified as `LanneDex.CrossFire.Common.Shared.UserSelectable`. In the save path, the first branch ends by calling `ValidateFolder()`. Then an `else if (State == ObjectState.Existing)` branch handles a port that already exists and is being moved: the port takes on the new folder's partition, and the save fails if that folder cannot be found.

The trouble is naming. Other classes in the same effort use several spellings for the not-selectable value, such as `None`, `NoAccess` and `Nothing`, and all of them are being changed to `UserSelectableParams.False`. The VideoEdge4 server likewise changes its new-object check from `ObjectState.Add` to `ObjectState.New`. So `NotUserSelectable` and `Existing` are probably names these enums do not define. This class needs to use the same members as its neighbours, or it will likely fail to build against the shared types.

For the attributes I will use `UserSelectableParams.False` everywhere, since that is the spelling the other classes are converging on. I could add an alias member to the enum so the old spelling keeps working, but that would keep the drift alive, and `None`, `NoAccess` and `Nothing` would all have an equal claim to aliases. One canonical member is easier to keep straight. I will leave the fully qualified form on the class-level attribute as it is. Only the argument needs to change, not how the attribute type is resolved.

The state check needs more care than the rename suggests. I plan to compare against `ObjectState.Unchanged`, which matches the pair the other files imply (`New` for brand-new objects). But this branch runs during a save that moves a port between folders, and the port's state at that point matters. I need to confirm in the enum definition and in the code that sets `State` that a saved object being edited really reads as `Unchanged` here, and not some separate modified value. If it reads otherwise, the partition reassignment would silently stop happening. I will check that before I settle on the name. The first branch, which ends in `ValidateFolder()`, keeps its condition untouched.

Nothing else in this class should need to move. `ObjectKeyTagProperties`, `LookUpID`, the `ControlIntegerRangeValidation(0, 99)` on PortTimeoutDelay, and the tooltips all stay as they are. Other properties in the file that I am not touching, such as LastModifiedByID, may carry their own `UserSelectable` markings, and I should search the whole file so no stale member slips through. Other hardware classes may use the same old spellings too and probably need the same treatment, but that is a separate sweep.

A test should read the `UserSelectable` attribute by reflection from `CommPortApc` and from each of the four properties, and assert that they all report not user-selectable. A second test should save an existing port that has been moved to a different folder and assert that its partition becomes that folder's partition. Pointing the port at a folder that cannot be found should still make the save fail. Creating a new port should still go through the first branch and its folder validation as before.